The console driver that scripts a running game lets me click, call script methods, type into inputs, touch, wait and show, but it cannot place an object anywhere. The new tutorial needs exactly that: its steps advance when the local player walks into a target circle, and some of its script methods take a GameObject argument, which the call command cannot supply today. I want a command that puts a named object at given X Y Z coordinates. I also want call to accept an object path wherever a method expects a GameObject. Without these, the tutorial cannot be driven from a script.

Today the command loop dispatches on the first word to Click, Call, Input, Touch, Wait and Show, quit sets the quit flag, and anything else prints a usage line. Call finds the method by name and converts each string argument to its parameter type. An enum goes through Enum.Parse and anything else through Convert.ChangeType with the invariant culture. A GameObject parameter makes Convert.ChangeType throw. Nothing can reposition an object, so the tutorial's NewGuideTrigger circles, which are triggers in the match scene, can't be reached by the local player without real input.

I'll add a "move PATH X Y Z" case. It splits the rest on spaces, resolves the path with Require, the same helper the call change uses, and sets transform.position from three invariant-culture floats. Setting the position directly is simpler than simulating stick input over frames. The player's triggers are probably on it or its children, so they come along and the trigger callbacks probably fire on the next physics step. That still needs checking against how the engine runs physics. The usage text in the default branch has to list the new command. In Call, I'll check for typeof(GameObject) before the enum and ChangeType branches and resolve that argument with Require, so a bad path fails loudly, as it does for move.

There are edge cases. Spaces in the path would break the split. Missing numbers throw and are caught by the existing handler, which reports them. A test should check that move puts the object at the exact position and that the usage line names the command. It should also check that calling a method with a GameObject parameter passes the object found at the path, and that a script can move the player into the hider target and see the step advance.